The XML model classes for solver input can't carry geotechnical or minimum-curvature surface data today. The geotechnical solids and geotechnical surfaces model types are empty shells deriving from the geotechnical model base, and the minimum-curvature surface type has no members. So any input that defines soil regions, boreholes with layered soil, deformation depth, rigid bottom layers, underground water, or interpolated terrain surfaces is silently dropped. It can't be round-tripped either. I want these types to hold the full data the solver input format defines, so such models can be read, edited and written without losing information.

Right now `geotechnical_solids` and `geotechnical_surfaces` only inherit from `solver_inputStructureGeotechnical_model` and declare nothing of their own, and `min_curvature_surface` is an empty partial class. Whatever serializer maps these types therefore has no properties to bind. Geotechnical and minimum-curvature content either deserializes into empty objects or serializes to empty elements. That is the gap. The classes in this section are plain partial classes with auto-properties, so I fill these in the same style and don't build a separate model.

For solids, I need the solid id list, the generate-as-one-solid flag, a map mesh and underground water, support surfaces, deformation depth, and rigid bottom layers. I reuse `solid_geotechnic_map_mesh` and `underground_water`, which I assume already exist elsewhere in the file; that still needs a check. For surfaces, I need surfaces, support lines and nodes, the same depth and rigidity settings, soil samples and geological regions. Those last two need small new classes. A soil sample is a borehole: id, node, terrain z, water z, and an array of layers, each with a thickness and a material id. A region references surfaces and samples and has its own rigid-bottom flag, optional deformation depth, and result nodes. Deformation depth is optional everywhere, so I pair it with a `deformation_depthSpecified` bool, following the usual XmlSerializer convention for optional value types. `min_curvature_surface` gets an id, lines, surface sections, a mesh size, per-node ordinate values in a new small class, and nodes, reusing `line_base`, `surface_member_section` and `node_base`.

Tests should round-trip a sample with each type. They should check that deformation depth is omitted when its specified flag is false, and that nested layer and value arrays keep their order.